The typed DataSet for the user database (data\User.mdb) carries far more than the program uses. It has three DataRelations between the user, group, authority and group-authority tables, Clone and InitVars plumbing, and many column accessors, indexers, Count properties, row factories, child and parent row navigators and SetXNull methods that nothing calls. This dead weight makes the class hard to read and to maintain by hand. I want it trimmed to the tables, rows, lookups and table adapters the program actually relies on. Users, groups and authorities must keep loading, being looked up and being saved exactly as they do now.

UserDataSet builds four typed tables in InitClass: tblAuthority, tblUserGroup, tblGroupAuthRelation and tblUser. It then wires three DataRelations between them, tblUserGroup_tblGroupAuthRelation, tblAuthority_tblGroupAuthRelation and tblUserGroup_tblUser, all created with constraints turned off. Besides InitVars, which re-fetches them by name, the only things that read those relations are the generated navigators: GettblGroupAuthRelationRows, GettblUserRows, and the tblUserGroupRow and tblAuthorityRow parent properties. Clone and InitVars on the DataSet, and the matching Clone, CreateInstance and InitVars on each table, exist only to re-bind the typed fields after a copy. Around all of that sit accessors such as AuthIDColumn, AuthDescColumn, GroupIDColumn and GroupDescColumn, indexers, Count, AddtblAuthorityRow and NewtblUserGroupRow, FindByGroupIDAuthID, and the SetXNull methods.

The need is not a bug. The class describes itself as being in the shape of Visual Studio's generated code, and it carries every member a designer would emit. Most of those members have no caller, so anyone reading it cannot tell which parts matter. The other typed DataSets in the core data namespaces are getting the same pruning, so this one should follow suit. I keep what callers use: AuthNameColumn, FindByAuthID, GroupNameColumn, FindByGroupID, the AuthIDColumn on tblGroupAuthRelation, AddtblUserRow, FindByUserNo, the AuthName and GroupName row properties, the AuthID property on the relation row, and the IsXNull checks on tblUserRow. I still need to check each deletion against the project to confirm it has no caller, because a compile error is the cheapest signal I will get.

One alternative the code itself suggests is to keep the relations and drop only the navigators. But the relations enforce nothing, since they are built with false, and they exist only to feed GetChildRows, GetParentRow and SetParentRow. Keeping them would leave half-wired dead state. Another option is to regenerate from a schema designer, but that would bring every removed member straight back. So I take the relations out of InitClass, along with their fields and everything that reads them by name.

The risky edge is Clone. Without the typed Clone override and InitVars, a cloned UserDataSet or table would probably leave its typed column and table fields pointing at the wrong objects. The same goes for anything that merges, copies or serializes through the typed type. I need to search for Clone, Copy, Merge and for ReadXml or WriteXml on this DataSet before I rely on that path going unused. Dropping the relations also changes what the Relations collection and any written XML schema contain, so anything that looks up a relation by name string would now get null.

Other code does not need to follow this file, as long as every removed member really is unused. The table adapters that fill and update these tables should keep working, since the column definitions in each table's InitClass are left alone. I should still look at how the adapters map columns. The removed accessors only drop the public handles, not the columns themselves, so AuthID, GroupID, AuthDesc and GroupDesc are still filled from the database.

A test should pin down that the project still builds. It should also cover a real pass over a sample database: fill all four tables, resolve an authority with FindByAuthID, a group with FindByGroupID and a user with FindByUserNo, and read AuthName and GroupName. It should check that IsUserPasswordNull, IsUserNameNull, IsPhoneNull and IsDescriptionNull answer correctly for a row with empty fields. Finally it should add a user through AddtblUserRow and save it back, to confirm the adapter round-trip is unchanged.